The logic data file viewer refers to the shared list view comparer's sort modes by the names NumericCompare and StringCompare. The comparer's sort type names are changing to String and Integer, and the sibling viewer uses those names as well. This viewer should use the same names so it builds against the comparer and sorts columns the same way as before.

Today the viewer's column-click handler first sorts by embedded point name, then, when the clicked column index is greater than 1, calls SortListView with SortType.NumericCompare. SortListView's optional sortType parameter defaults to SortType.StringCompare, and SortListViewByEmbeddedPointName passes StringCompare explicitly for column 0. Utilities.ListViewItemComparer.SortType is moving to the member names String and Integer. The sibling LogicDataFileViewer elsewhere in the project already points at String and Integer, replacing its own DefaultSort and SortParsedNumbers. So this file's references are probably the ones still on old names, and they would stop compiling.

I'm only renaming the references, not changing behaviour. NumericCompare maps to Integer and StringCompare maps to String, both at the call sites and in the optional parameter's default. I'll keep the column threshold (e.Column > 1) and the sort-order logic unchanged. I'm assuming Integer keeps the numeric comparison NumericCompare did, and that still needs a look in the comparer, especially for decimal or non-numeric cell text. A test should check that clicking column 0 or 1 leaves EPN order, and that higher columns sort numerically rather than lexically, with 10 after 9.